On first start, or whenever no scanner has been used yet, the stored last-used scanner setting is empty. Setting the FADGI profile then fails, because that empty value cannot be turned into a scanner id. The app should start cleanly in this state and treat the scanner as unknown, not throw.

SetFadgiProfile() falls back to SetFadgiProfile(Int64.Parse(appSettings.lastUsedScanner)) on three paths: after the lastUsedScanner log entry, in the else branch where a user is probably logged on and the scanner is locked, and inside the catch. When lastUsedScanner is "" the parse throws. On the first two paths that exception lands in the catch, which runs the same parse again and throws out of the method. So on a fresh install SetFadgiProfile() blows up during startup. I could wrap each call in its own try, but parsing once at the top with long.TryParse is simpler. It gives 0 when the value is empty or malformed, and all three paths then share that one id. Id 0 should mean "no scanner identified". I still need to check that the overload that takes the id accepts 0 and does not throw for it.

The same startup work also touches the scanner status view. It now asks pApp.GetScannerStatus() when it is built, because the start may already have set the status before the view existed. A test should start with an empty lastUsedScanner, force the fallback path, and check that no exception escapes and that id 0 is passed. It should also check that a valid numeric value is still passed through unchanged.